The secure send and request paths in the security HAL no longer build against the current Z-Wave action library. They compare action results and report transmit status using state and status names that the library does not seem to define any more, and they pull in namespaces that are probably unused or gone. Nothing using security encapsulation can build until this is fixed. The goal is for the code to compile again and keep its current behaviour: a completed nonce exchange counts as a good transmit, and only an explicit error raises the communication-failure event.

The send routine first asks the peer for a nonce through CustomLoader.Instance.Execute. If the result state is the "successful" state, it casts ResponseData to SECURITY_NONCE_REPORT and builds the encrypted frame. For multi-frame payloads it asks for another nonce each time, with a 20000 ms timeout, and applies the same check. Afterwards, if the state is the "failed" state, it calls controller.raiesComFailed. It logs the state, and it returns an OK transmit status only on success and NoAck otherwise. RequestData uses the same success check after its nonce get, which uses SecurityManager.INCLUSION_TIMEOUT. All of these comparisons use ActionStates.Successful, ActionStates.Failed and TransmitStatuses.Ok, which the library's enums evidently no longer have.

The related files point to the right names. The task code and the role-type code now test ActionStates.OK, where they used Success and Completed before. I'll map the old success to ActionStates.OK, the old failure to ActionStates.ERROR, and the OK transmit status to TransmitStatuses.CompleteOk. I'm not adding a compatibility layer or aliases for the old names. Every caller is being moved to the library's own names, so a shim would only hide the inconsistency. I'll also drop the Pridevex.ZWave.ZWaveHAL.Wrappers and Pridevex.ZWave.CommandClasses usings. Nothing in this file should still need them, though the build will confirm that.

The behaviour has to stay exactly the same. Only ERROR triggers raiesComFailed. Any other non-OK state, such as a timeout, still returns NoAck without raising the event, and the mapping must not widen or narrow that. The ResponseData casts stay behind the OK check, so a non-OK result never reaches them. The nearby comment still talks about "Failed" and "Successful", so its wording needs a look afterwards. The rest of the project probably still has other uses of the old enum names that need the same treatment.

A test should use a stubbed loader. It should check that an OK nonce result leads to an encrypted send and returns CompleteOk. It should check that an ERROR result calls raiesComFailed once and returns NoAck. It should also check that some other non-OK state returns NoAck without raising the failure event. RequestData should go ahead only when the nonce state is OK.